The AI-submission vassalage code uses OfferImprovementPercent, the percentage by which a counteroffer is raised, as the minimum tribute amount. It uses a bare 1000 as the maximum. The two values only match today by coincidence. Elsewhere, the pending vassal action check writes 25 and 1000 literally. If anyone tunes the improvement percentage or the tribute limits, the floor applied by the improved-quote calculation, staging, acceptance and validation will drift apart from the rest of vassalage. Every place that bounds a tribute amount should agree on a single minimum and maximum owned by the vassalage rules.

Right now the improved-quote calculation multiplies the amount by 125 and divides by 100 in long arithmetic. It raises anything below OfferImprovementPercent up to that value and caps anything above 1000 at 1000. The comment on that calculation even admits that OfferImprovementPercent "doubles as the minimum tribute", and its worked example says 10 becomes 12 and is raised to the floor of 25. The same OfferImprovementPercent/1000 pair is the range check in the pending-submission predicate, in the amount check that also calls CanAiSubmit, and in the Validate path that throws "pending submission is invalid". The pending vassal action check elsewhere hardcodes 25 and 1000. So one concept is spelled three ways, and one of those spellings is a constant that means something else entirely.

I want the bounds to be named values on DiplomacyV2Vassalage, MinimumTributeAmount and MaximumTributeAmount. That type is where the tribute itself lives, so the limits belong there and not in this state machine. I could instead add a private minimum constant in this file. That would fix the meaning but still leave the other file with its literals, so the two could diverge again. Putting the constants on the vassalage type lets both files reference one definition. I will also reword the comment in the improved-quote calculation. It should name the minimum tribute directly and still say it is the same floor CanStageQuote, CanAcceptQuote and Validate enforce.

Behaviour should not change, provided MinimumTributeAmount is 25 and MaximumTributeAmount is 1000. The comment's examples pin down those values: 25 is the floor that 10→12 gets raised to, and 1000 is the cap that 900→1125 hits. I need to confirm OfferImprovementPercent really is 25, or current behaviour does shift. The upper clamp compares a long against an int constant and then returns the int constant, so the cast stays only on the in-range branch. Inclusive bounds must stay inclusive everywhere: at least the minimum and at most the maximum in the predicates, and strictly below or above in the throwing validation. I also need to check other uses of OfferImprovementPercent, because it must keep meaning the percentage and nothing else.

Tests should cover the improved-quote calculation at 10, 100 and 900, expecting 25, 125 and 1000. They should also show that amounts of exactly 25 and 1000 are accepted by the check that calls CanAiSubmit, by the pending-submission predicate and by Validate. Amounts of 24 and 1001 should be rejected, and Validate should throw for them. The pending vassal action check should accept and reject at the same edges.